In the Gilgamesh weapon-mastery test in the social menus test class, the sequence that gives a chosen material weapon is written out twice, once for the "lerning" path and once for the skill path. That sequence is: confirm the material menu, wait for the Gilgamesh result window to appear, settle, confirm it, then wait for it to close. Because the copies are identical, any later change to the flow has to be made in both places and they can drift apart. I want that step expressed once inside the test and reused, with the test's behaviour and assertions unchanged.

Right now the test sets FusionTarget to the "g1" unit and opens the weapon mastery top menu through MainMenuScript.changeBodyMenu. It then walks through two rounds. In the first it taps the learning template and the w9 material and checks that pointLabel reads "100". In the second it taps the skill template and the w8 material. Each round then runs the same five steps. It taps "weaponMasteryMaterial/okButton" and uses EngineLoop.RunUntil with a limit of 300 to wait until "Menu_Gilgamesh" exists. It calls Settle, taps "Menu_Gilgamesh/okButton", and waits, again with a limit of 300, until the window is gone. Only after that does each round check the player data and the unit's getWeaponMastery(0) values: 1000 for Lerning and 10 for Skill.

The duplication is the whole problem. The two blocks do the same UI handshake, and a future tweak to one would easily miss the other. I could pull this into a private helper method on the test class. But it depends on nothing outside this one test, and the test already uses small helpers like Tap and Settle. A local function declared inside the test method keeps it scoped to where it is used. Its name should say what the step means, giving the material, rather than which buttons it taps. I'll add a short comment above it explaining that the material menu's OK gives the weapon and the result window's OK closes it. I'll declare it after the master-data setup and before the flow begins, so it reads as part of the test's setup.

The order and the waits must stay exactly the same. That means the RunUntil conditions, both 300 limits, and the Settle between the window appearing and tapping its OK button. The Assert.True wrappers have to stay inside the helper, so that a timeout still fails at the right step. The pointLabel check stays outside the helper, because it only applies to the first round.

Nothing else has to change. The test itself is what verifies the work. After the refactor it should still show that each round updates both player.Data["gilgamesh"][0] and the in-memory weapon mastery, and that the result window opens and then closes both times.